When a job has several attachments with the same original file name, downloading them into the Temp folder makes later ones overwrite earlier ones. Only one survives, so the others are lost before they can be used. Every attachment should be kept under its original file name.

Right now each attachment is saved as rootPath combined with Path.GetFileName of the stored name. A name that comes out empty, "." or ".." falls back to "a1.tmp". Two attachments with the same name therefore resolve to the same path. The second WCFLayer.DownloadFile call overwrites the first, and arrFilePath ends up listing that one path twice. The comment even says this happens.

I could add a numbered suffix, which is what the job agent form does. But here the downloaded files probably end up attached or shown under their names, so I want to keep the name exactly as it is. So when arrFilePath already contains the computed path, I create a subfolder under rootPath named after arrFilePath.Count and put the file there under its own name. Because Count only grows, each collision gets its own folder. The fallback "a1.tmp" name goes through the same check. Leftover files from an earlier run are not handled, because the check only looks at arrFilePath. A test should download two attachments with the same name and confirm that both files exist, keep the same name, and sit at different paths.